The detail view model for special benefits, and the other list-backed view models, still expose their rows as the plain items type from the MELSALIN model library. The library now offers an observable items type, and views bound to these lists should use it. Switch these properties and fields to it, so the project builds against the current library.

Right now SimpleSpecialBenefitDetailVM keeps its rows in a field _items typed as MELSALIN.Model.Items.Items<KVOwner>. It exposes that field through the Items property. When the response arrives, the code reads ResultList, flips NothingVisible when the list is empty, and hands Items a copy of ResultList as an array. Other view models bind the same type as well, such as SpBenefitItems, the ranking Items, and RankingVmContainers. So the fix is a type swap to ObservableItems<T> in every one of those places: the field, the property and the local in the conversion. The same goes for the sibling view models. I keep the array-copy behaviour as it is, so changes made later to ResultList still only show up on the next conversion.

The library has changed shape in several places, and the other files need to follow it. Exchange becomes ExchangeCode. MarginTradeType becomes MarginTerm. Several namespace imports (Items, CommonServices, Setting, RestUtil, CommonUtil) now have to be static imports of modules, and a BaseDef alias is added where it is needed. A build is the main check. Beyond that, a test should confirm that an empty ResultList still turns NothingVisible on.